The sine wave drawing object refers to enumeration names that the rest of the drawing code no longer uses. These cover property ids, draw modes, line styles, palette entries, mouse buttons and its graph type. Its COM declaration also stacks interface and GUID attributes on top of ComClass. The class should use the same shared property, style and mode names as the trendline, alert, Tirone levels and fulcrum objects. Callers would then address a sine wave's color, dates, prices, tag and chart settings exactly as they do for other lines, and the class would build with the others.

CDrawSineWave has its own set of names. GetProperties and SetProperties switch on enuGraphPropertiesSineWave members like LineStyleProperty, X1Property and TagProperty. The common ids come from enuGraphProperties: TypeProperty, ChartZoneProperty, PeriodProperty, CompressionProperty, ExchangeProperty and ShowAcrossTimeframesProperty. Drawing uses enuPCDDrawModeXorPen and enuPCDDrawModeCopyPen, enuLineSolid and enuLineDotted. The default color comes from enuPCDPaletteLine1, the left-button test uses enuLeftMouseButton, and the Type property returns enuGraphSineWave. The sibling classes are moving to one vocabulary. That means enuTrendlineProp for line properties, enuGraphProp for the common ones, enuDrawXorPen and enuDrawCopyPen for draw modes, and enuFulcrumProp for the fulcrum. The sine wave is left out of that, so it probably no longer compiles against the shared definitions. Even if it did, callers would need separate ids for it.

The fix is to rename, not to rework the logic. Style, width and color map to enuLinePropStyle, enuLinePropWidth and enuLinePropColor. X1 and X2 become enuLinePropDate1 and enuLinePropDate2, which fits better because X already goes in and out as a date through ConvertTBOToDate and ConvertDateToTBO. Y1 and Y2 become enuLinePropPrice1 and enuLinePropPrice2, and the tag becomes enuLinePropTag. The common ids become enuGraphType, enuGraphPropChartZone, enuGraphPropDataPeriod, enuGraphPropDataCompression, enuGraphTPExchange and enuGraphPropShowAcrossAllTimeframes. In drawing, the line styles become enuLineStyleSolid and enuLineStyleDot. The palette entry becomes enuPalGraphLine, the mouse test becomes enuLeftButton, and the graph type becomes enuGraphTypeSineWave. The draw-mode change goes in both places it occurs, the main draw routine and the selection-square routine.

I could add the old member names back as aliases inside the enumerations, and that would be a smaller edit. But it keeps two names for each id, and the other drawing classes are dropping theirs. I would rather the sine wave read like CDrawTironeLevels and CDrawAlert.

I also want to tidy the COM declaration. ComClass already carries the class GUID 2D727F82-… and the interface GUID B9EADB90-…. It generates the class interface itself. The separate Guid attribute repeats the class GUID. ClassInterface(ClassInterfaceType.None) works against the interface ComClass is meant to expose, so leaving only ComClass is simpler and probably what was intended. The class GUID stays the same, so existing registrations should still resolve. I still need to confirm how the exposed interface looks after the rebuild.

For edge cases, behavior should stay the same. Reading a date without a data provider still returns Now(), and writing one is still ignored. Unknown ids still read as 0 and are ignored on write. Only ShowAcrossAllTimeframes sets bUpdateCrtl and triggers moPCD.GraphChange. The main risk is the numeric values. If an enuTrendlineProp or enuGraphProp member has a different value from the name it replaces, then scripts or saved data that pass raw numbers would reach a different case. I still need to compare the definitions. In particular, the sine wave has no alert or show-in-legend case, while the siblings answer enuLinePropAlert, so a sine wave answers that id with 0.

A test should round-trip every property id through SetProperties and GetProperties. It should check that the date ids without a data provider return the current time and drop writes, and that an unknown id gives 0. It should check that only the show-across-timeframes id calls GraphChange, and that Type reports enuGraphTypeSineWave. It is also worth checking that a draw with the mouse inside uses the XOR mode and one without uses the copy mode. MouseDown should record original positions only on the left button.

Anything else that still uses the old sine-wave-specific names, such as property dialogs, scripts or documentation, needs a search and the same renaming.